The compiler-flag types used by code sense, such as the ordered flag chunks, the per-file flag sets and the header discovery mode, are declared in the GalleRio.CppEngine namespace. Code in CppProjectEngine.Interfaces, including the profile comparer that works out which per-file flags need to be pushed or cleared, has to reach back into that engine namespace for them. These types should be part of the CppProjectEngine.Interfaces contract. Consumers should get them from the interfaces layer, and the engine should not own them. The comparer's results must not change.

ComputePendingFileUpdates first fills a case-insensitive dictionary with each old per-file configuration's CompilerArgumentsOverride, keyed by relative path. If the old profile is null, that dictionary stays empty. It then walks the new profile. For each new entry it may add a pair of the full path and the new override, and it sets the matched old entry's value to null. Finally it reports every old entry whose value is still non-null, paired with a null override, so the caller clears it. Every mention of the flags type in this method uses the full GalleRio.CppEngine.CompilerFlagsForCodeSense name. That is the coupling I want to remove.

I am moving CompilerFlagsForCodeSense and its companions, CompilerFlagChunkForCodeSense and HeaderDiscoveryMode, into CppProjectEngine.Interfaces. This file already sits in that namespace, so the plain name resolves and I can drop the prefix. No alias or extra using is needed here. One option the code suggests is to leave a copy or thin subclass under the old namespace so nothing else has to change. I am not doing that. The chunk class has content-based equality and a cached hash code, and two parallel types would compare unequal and split dictionary keys. So the old definitions go, and callers switch to the new one.

Elsewhere, CodeSenseBackend, the project registry and CMakeProject get using aliases or fully qualified names for the moved types. I still need to check that CodeSenseProfile.PerFileConfiguration.CompilerArgumentsOverride is declared with the new type. Otherwise the assignments into the dictionary and the KeyValuePair constructions here would no longer type-check. CodeSenseProfile itself is probably still in the engine namespace, because BuildPerFileFlags still names it as GalleRio.CppEngine.CodeSenseProfile. Any other file that names the old fully qualified types also needs a sweep.

The logic of the comparer stays exactly as it is. That includes the null-old-profile path, the null-as-matched marker, case-insensitive path matching and the null override used for removals. A test should pin down the same output before and after the move. It should cover a null old profile, where every new file is reported, and an old file missing from the new profile, which is reported with a null override. It should also cover paths that differ only in letter case, which are treated as the same file.